Two file-loading problems need fixing. A closed POLYLINE in a DXF whose vertices all lie outside the extents still adds a bogus closing line between two invalid indices. Reading a work file also fails when another program already has that file open for reading. Both files should load cleanly.

In the DXF reader, the POLYLINE-end branch (ent_pl == 3) adds an SLine from count to p_first whenever c70 == 1. The existing comment already admits that if no vertex fell inside the extents, count and p_first are still -1, so a line from -1 to -1 goes into oLn. Later code will probably index points with it. Only p_first needs checking: it stays -1 until some vertex was accepted. Once it is set, count is valid too. So I guard the closing line with p_first >= 0 and update the comment. I won't try to clean up afterwards, because not creating the line is simpler.

In the work-file reader, the FileStream is opened with FileMode.Open and the default access, which asks for read-write. That fails when another process holds the file with FileShare.Read. Asking for FileAccess.Read is enough, because ZipArchiveMode.Read only reads. Tests should cover a closed POLYLINE that lies fully outside the extents and adds no lines. They should also read a work file while another handle has it open read-only.